Several test classes each carry their own copy of the same helpers: dragging an intrigue card onto the play banner, reading a UI text, and listing the online lobby's rows. The copies can drift apart and make new tests harder to write. Each helper should live in one shared place that every test class uses.

Today GameTest has a Text helper that reads a UnityEngine.UI Text component, and OnlineTests, which derives from HostTest and not GameTest, defines an identical one. ChoicePopupTests, BoardMovesTests and GameExpansionTests each write their own PlayIntrigue drag from the local player's intrigue cards to the PlayIntrigue banner. GameExpansionTests' version also places an agent on Waterdeep Harbor 1 first, so its meaning differs. OnlineGameTests copies OnlineTests' Rows query.

I move Text down to HostTest, the common base, so both OnlineTests and GameTest's subclasses get it. The UnityEngine.UI import moves with it, since GameTest no longer needs it. PlayIntrigue becomes a protected helper on GameTest. The expansion variant has to be renamed PlayIntrigueAtTheHarbour and call the shared helper, or it would hide the base method under a different meaning. Rows becomes internal on OnlineTests and is called from there, rather than also moving into a base, because only two classes use it. Existing tests should pass unchanged, which confirms the drags and paths are the same as before.